When this computer's clock is set earlier than the time a licence was issued, the licence evaluator still reports a status as if the dates made sense. Users get a confusing result. It should instead report the licence as invalid and tell them plainly to correct their clock and try again.

Right now the evaluator works out the effective time from `now` and the stored state through `EffectiveTime`, then goes straight into the edition checks, such as the trial-end comparison. Nothing compares the licence's `IssuedAt` with that time, so a licence stamped later than the clock is judged as though everything were consistent. I'll add the comparison immediately after the effective time is computed and before the edition branches. That way it covers every edition, trial included, and the user gets a single clear message.

Clocks on ordinary machines drift a little, so I'll allow a small tolerance held in one named value next to `RenewalWindow`. The comparison is strictly greater-than, so an issue time exactly at the tolerance is still accepted. Tests should cover three cases: an issue time exactly at the tolerance passes, one just beyond it returns `Invalid` with the clock message, and a trial licence is caught the same way.